The Android database test builds the app's database setup by hand. It points the storage and preferences folders at a temporary directory, constructs the platform database helper itself, and pushes that helper into the app's internal database manager by reflection. None of this is how the app actually starts on a phone, so the test can pass while a real fresh install fails. It also sets up preferences differently from the app. The test should check a fresh install that was started the way a user starts it, then verify the seeded drinks and the upgraded user database from there.

Right now AndroidDatabaseTests implements IDisposable. Its constructor sets DeviceStorage.DataFolder and Preferences.DataFolder to the same temp folder with a GUID in its name, and Dispose deletes that folder. The fact creates an AndroidDatabaseHelper over a bare Activity. A private SetDatabaseHelper then looks up BarBack.Storage.Database.DatabaseManager through reflection and sets its static DatabaseHelper. So the test stands in for what App(PlatformData) would do, and it reaches into an internal type by name. If the app's startup wires the helper differently, or runs migrations at some other point, the test would never notice.

The job tests now have a Phone type. Phone.Install creates a fresh data folder under the temp path, sets DeviceStorage.DataFolder, and puts Preferences.DataFolder under FilesFolder/BarBack rather than the same folder. It then runs MainActivity.PerformCreate and pumps the main loop until Home replaces the loading page, throwing a TimeoutException otherwise. Calling Phone.Install() at the top of this test runs the real startup path, so the reflection helper, the constructor and the Dispose go away, along with the System, System.Reflection and BarBack.Platform usings. I could keep the constructor and call Install from it. But the test has a single fact, and keeping the folder setup in Phone means the preferences location is set in one place only.

The helper still has to exist for the direct SQL checks. After startup I build a second AndroidDatabaseHelper over a new Activity and open db_recipes_user_data only to read from it. It finds the files the app already copied, so the checks look at what the app wrote, not at a helper the test set up. The temp folders are no longer deleted after the test. Each install uses its own GUID folder, so a leftover folder cannot leak into another run. The preferences change matters here: LAST_DATABASE_VERSION_USER now comes from the folder the app itself uses.

The assertions stay as they are. DrinkCollection.All() returns the seeded drinks, and db_recipes_main.db exists under FilesFolder. The user version preference equals 3. Ten owned pack rows match keys starting with "m", and tbl_InstructionCreate is empty.